The inventory code uses misleading local names. A variable holding the matching bag slot is called `drawItemSlot`, `ItemSlot` loop variables are called `itemModel`, and some weapon/shield flags have unclear names. Rename them to say what they hold, without changing behaviour, so the equip and swap logic is easier to follow.

In this swap method, `drawItemSlot` is the entry in `inventory.InBag` whose `itemModel` matches `newItemSlot.itemModel`. It receives the old item's model, and its `Slot` is set to `PossibleSlots.None` when that model is null, or to the model's own `Slot` otherwise. The name "draw" says nothing about that role, so I'm calling it `bagItemSlot`. The comment above it already notes that `First` throws when nothing matches, so the null check is dead. I'm leaving that and all other behaviour alone, because this is a pure rename.

The same confusion shows up elsewhere. The template-copy loops and the saved-item loading name `ItemSlot` values `itemModel`, so those become `itemSlot`. The drag/drop flags `isEhEquipSlot` and `switchEhWeaponAndBack` become `draggedIsWeaponOrShield` and `targetIsWeaponOrShield`, and `itemsRemoved2` gets a more descriptive name. Nothing new needs testing, but existing equip, swap and load paths should behave exactly as before.